The boot test that drives the loading screen to 100% blocks the test thread while it waits up to 20 seconds for the frame loop to finish. It should wait without blocking, and still fail with the same "frame loop froze" message if loading never completes.

Right now the test is a synchronous void method. It starts a Task.Run loop that keeps recording slider.value and calling Engine.Step while a "Slider" object exists, then calls loading.Wait(20000) and asserts the result. Wait holds the xUnit thread for the whole wait. Under a synchronization context, or if Engine.Step needs something the blocked thread would provide, that blocking can cause the very freeze the assertion is meant to catch, or make it worse. I'll make the test method async Task and await Task.WhenAny(loading, Task.Delay(20000)). Then I assert that the finished task is loading, which keeps the 20-second limit and the failure message.

WhenAny is better than simply awaiting loading, because a plain await would hang with no timeout. On a timeout the background loop keeps running, the same as it did with Wait. That stays unchanged, and the later assertions still check that seen starts at 0, ends at 1 and never decreases. Nothing outside this test needs to change.